The selection code in UIHandler keeps the index of the currently shown name box in a field called number1. It sits next to number and ticksnumber, and the name says nothing about what it holds. Anyone reading the character-select methods or the loop that toggles nameBoxs has to trace it to learn that it is the box index. Please give it a name that says it is the selected box index. Behaviour must not change: the same values are set, the same PlayerPrefs key is read, and the same box is shown.

Right now the partial class UIHandler has a private int named number1. When the selection state is restored, it is read from PlayerPrefs under "BoxIndex", falling back to BoxSelectedIndex. Each of BenSelected, JackSelected, TomSelected and PeterSelected sets it to 0, 1, 2 or 3, and so does the matching block in the code that checks the "BenSelect"-style keys. The loop over nameBoxs then activates the entry whose index equals number1. The field works. Its name just gives no hint that it is the box index, and next to number (the player index) and ticksnumber it reads like an accidental duplicate.

I'm calling it boxNumber. That parallels number and ticksnumber and ties it to the "BoxIndex" key and to nameBoxs. boxIndex would be more precise, but BoxSelectedIndex already exists as the default, and a name that close would invite confusion. boxNumber also fits the pattern of the neighbouring fields. I'm not merging it into number, even though every assignment I see sets it to the same value as number. The read from "BoxIndex" is a separate key with its own default, so the two can differ after load, and folding them together would change behaviour.

Because UIHandler is partial, the declaration lives in another file. That declaration has to be renamed along with every use here, or the build breaks. The same cleanup pass also renames rrandom to giftIndex and the shop-local md to cost in the other parts of the class. Those are separate, pure renames and don't touch this field. Since number1 is private and not serialized, Unity scenes and prefabs shouldn't hold a reference to it, and the PlayerPrefs key strings stay exactly as they are. Saved data therefore keeps loading. I still need to search the rest of the project for any remaining number1 use, for example in another partial file, before I'm done.

There are no real edge cases, since no values or conditions change. The one thing to check is that no reflection or string-based lookup uses the old field name. Given the code style that seems unlikely, but a quick search will confirm it.

For verification, the behaviour to pin down is the same as before. After choosing each character, the matching name box is the only one active. After a reload, the box restored from the stored "BoxIndex" (or BoxSelectedIndex when the key is missing) is the one shown. A play-mode test that calls each selection method and then checks which nameBoxs entry is active would cover this. The main check is simply that the project compiles with no stray references to the old name.